Several forms wire their buttons and check boxes to handlers with generic or misleading names, such as button1_Click, button2_Click or btnSalvar_MouseHover on a different button. Some also carry dead duplicate handlers. Each handler should be named after the control it serves, so readers stop relying on comments to match them up.

In the schedule form, btnExcluir's click handler is called button1_Click and btnSalvar's is button2_Click. Each has a summary comment whose only job is to say which button it belongs to. There are also two close handlers: btnFechar_Click has an empty body, and btnFechar_Click_1 holds this.Close(). The designer wires btnFechar to the _1 variant, so the empty one is dead code and the name the designer uses is confusing. I'll rename the handlers to btnExcluir_Click and btnSalvar_Click and drop the now-redundant comments. I'll keep a single btnFechar_Click that calls Close.

Renaming methods alone would break the build, or leave buttons unwired, because the designer file subscribes by method name. Every Click += line has to be updated to the new names in the same step. Other forms have the same problem (button1_Click on btnSair and btnMiniaturaHorario, BtnFechar_Click, checkBox1_CheckedChanged), so I'll fix those as well, checking each designer subscription. There is no behaviour to test. The project should compile, and clicking each button should still delete, save or close as before.